The enthrone main dialog's local variables have names that just repeat their type names in odd casing, such as gS_ENTHRONE_OCCUPATION_GET_REQ, dLG_Enthrone_Buff, dLG_Enthrone_Reward, dLG_World_Flag_SetMenu and dLG_Select_SearchType. They are hard to read and easy to confuse with the types themselves. Please give these locals short, descriptive names that say what each one holds. This is purely a readability cleanup. Packet contents, which dialogs open, the calls made on them, and the closing and spinner behaviour must all stay exactly as they are.

Right now SendOccupationGet builds a GS_ENTHRONE_OCCUPATION_GET_REQ and stores it in a local that has the same name as the type, apart from the lowercase first letter. It sets buildingKind on it, hands it to SendPacket.GetInstance().SendObject with the matching ePACKET_ID, and then shows the loading spinner. The other handlers all follow one pattern. They call FormsManager.LoadForm with a G_ID, pattern-match the result against the concrete dialog type, and bind it to a local that is also just the type name with a lowercased first letter. Then they call SetBuildingKind on it, and in the search-type case also OpenAnimation and SetKingSel. Nothing is broken. The problem is that reading something like dLG_World_Flag_SetMenu.SetBuildingKind makes you stop and check whether it is a static call on the type or an instance call.

I want each name to describe its role, not echo its type. The outgoing packet becomes req. The pattern variables become buffDlg, rewardDlg, flagMenuDlg and searchTypeDlg. Each one is scoped to its own if or else-if block, so the short names cannot clash with each other. I also need to check that none of them shadows a field or another local in the enclosing method. From the method bodies I am touching, buffDlg and the others appear only inside their blocks. Still, the class is longer than the parts I am editing, so before settling on a name I will search the file for fields with the same names.

I considered going further and tidying the repeated LoadForm-then-SetBuildingKind shape into a helper. I decided against it for this change. Each site differs a little: one has an extra else-if guard before it, one does more setup calls, and the flag menu one is followed by Close calls on UIMgr. A helper would spread changes across behaviour the task says must stay put. Renaming keeps the change mechanical and easy to review.

The edge cases are the pattern-match semantics. I am keeping the `is T name` form exactly as it is. If LoadForm returns null, or a form of some other type, the block is still skipped silently, just as before. The order of calls inside each block stays the same too. That matters most in OnClickSelectEmperor, where OpenAnimation runs before SetKingSel and SetBuildingKind. In the flag-menu path, the Close calls for DLG_ENTHRONE_MAIN and WORLD_ISLESVIEW_DLG still come after the menu is set up. The existing comments stay where they are, including the one noting that the reply handler has to hide the spinner.

Nothing outside this class should need to change, because these are all method-local names. I don't expect any reflection or string-based lookups to depend on local variable names, though a quick search for the old identifiers across the project would confirm that.

There is no behaviour to test beyond making sure the build is clean. If I want a guard, a check on SendOccupationGet can confirm that the request still goes out with the current buildingKind and that the spinner is shown. The same goes for each click path: opening the buff, reward, flag menu and search-type dialogs should still pass the same buildingKind through SetBuildingKind. The search-type path should also still call SetKingSel. Those assertions pin down that the rename changed only the names.